The cancel-path screen test only checks that a plain text field reverts when the user cancels. Dropdown selection fields that are edited and then left should also be left unchanged on cancel. This matters so cancelling never silently commits a partially edited dropdown value.

Right now the cancel test sets ZREPORT's TextBox to "Actual", clicks cmdCancel, and asserts that Submitted is false and ZREPORT still holds "I EQ Plan". It never touches a SelUICtrlDDBox. A dropdown may push its value into the variables as soon as focus moves on, not only at submit. If so, cancel would still leak the edit, and this test would not notice.

I'll extend the same scenario instead of writing a new test, since the setup is identical and the point is that cancel discards everything edited in one session. Inside the callback I type "2000" into ZSALESORG. Then I raise OnEnter on ZPLANT's first child control, which mimics focus leaving the sales org box. The test then pins that ZSALESORG still reads "I EQ 1000", presumably its default from CreateContainer, which still needs a look. The Type and Raise helpers may not exist in the test class yet and probably need adding.